The paper-type names do not match what the paper file means by each value. Value 1 is a fixed-grid label sheet and value 2 a free-layout sheet. Today the sheet view is offered on plain paper and withheld on label sheets. Picking a label sheet should offer the sheet view, and picking a plain paper should not.

In this method, when the page unit is inches and the paper is a label sheet, the code converts the label list from inches to millimetres. Later it takes the paper size from the first stored label. Both tests compare against SurfacesType.Label, which is value 1. The type definition is being redefined so that 1 is Plain, the fixed-grid label sheet with one label kind in a grid. The new value 2, Free, covers freely placed labels, and Label goes away. I keep the checks here on value 1 by naming it Plain. That keeps the inch conversion and the label-size path working for grid sheets exactly as before. I do not switch these checks to "not Ordinary" as the sheet-view checks elsewhere do. Those checks also admit Free sheets, and I have not checked that the first-label sizing suits free layouts. Whether Free sheets need the same inch conversion and label-sizing path still needs a look.

Every other use of Label has to be remapped by meaning. The print frame counting moves to Plain. The sheet-view enable check, the sheet margin and the selection code move to Ordinary, because their old Label tests really meant "not a sheet". Also, in the sheet click handling the click position should be converted into the cloned sheet's unit. A test should load the system papers and pick "A4 10面 86.4×50.8". It should then check that the page reports 10 labels and that the sheet-view button is enabled. Picking "A4 210×297" should give a 210 by 297 page with the sheet view disabled.